The rule tests have gaps. Nothing checks that lock-on treats another player's ghost as a target in PvP and ignores it outside PvP. The test that dying a second time loses the XP not yet recovered starts from an empty scene instead of the rest-at-shrine-and-walk-back situation it is meant to cover. The null-over-the-network test also asserts that a null string inside an inventory material comes back null, which is not a rule I want to pin. The tests should describe real player-facing rules, set up the intended situation, and not copy the same setup steps over and over.

Today the two status-effect theories each build the same nine-slot attack array by hand. They put 101 into one slot, which is past the enemy's maximum of 100, call AttackThis on Enemy0's healthbars, and play one empty frame. Only after that do they assert different things. I want that shared step in one small helper that returns the enemy's AllHealthbarsScript. Then each theory reads as the rule it checks and not as setup. The assertions themselves, single active flag, reset to zero, leftover health, zeroed buildup, stay as they are.

DyingAgainLosesTheXPNotRecovered currently calls Scene(""), so the player dies twice without having rested at shrine 1 or walked back. The companion job test, DyingLeavesTheXPWhereThePlayerDiedAndWalkingBackReturnsIt, rests at the shrine, goes north and back, and walks left before dying. The second-death rule only makes sense on top of that same setup, so both tests should start from one shared step sequence kept with the other inputs in JobTests. That way the two cannot drift apart. The PvP host-and-join menu path is spelled out inline in InPvPAttacksGoToTheOtherPlayerAndComeBack, and I need it again, so it becomes a shared sequence too.

The null-arrival test writes a default PlayerData, a null EnemyData array and an InventoryMaterial, and then expects nulls back. The array expectations, for AllFloorInteractablesData, AllBaseStatsArray and the top-level enemy array, are the rule I care about. The MaterialName check mixes in a string case that I am not sure the generated reader promises. I will need to look at how that reader handles strings before asserting anything there. So I narrow the test to arrays and rename it to say exactly that.

The new rule is about lock-on. After hosting and joining through the PvP menu path, I place the remote player at 0,0,2 with pvp on or off and idle a frame. Then I walk right for 60 frames with ls=1,0 and press r3. With pvp on, the camera rig's forward should point from the player toward the ghost at z 2. With pvp off it should point toward z 6, probably where the ordinary lock target sits. Moving sideways first matters. From the origin, both targets lie straight ahead along z, so the test could not tell them apart. After the sideways walk the two directions differ, and comparing normalized vectors with AssertNear catches the wrong choice. A theory with the pvp string and expected z as data keeps both halves of "only in PvP" side by side.

There is one edge case. If the remote ghost sits exactly where the other target is, or the player never moves, the test passes whatever lock-on picks. The remote position and the walk must stay distinct from the non-PvP target. The test also relies on r3 resolving within that same Play call. If the camera rig eases toward the target over several frames, I may need idle frames before asserting, and that needs a look.

One change outside the tests helps with scripted scenes. The console loop that feeds lines to scene.Play currently catches only FormatException and IndexOutOfRangeException. Any other failure in a line, a null reference during lock-on for example, ends the session. It should catch everything and print "error: " with the exception's type name and message. A bad line then gets reported and the session keeps going.